When the set of players placed on the centre changes, a player who joins in place of another can end up in the same slot as a player who stays. Both then share one position on screen. Each player should get its own slot in the compacted row.

In the rearrange loop, for a player that was active and still is, I compare the loop index `i` against `stillInSamePlaceCounter` to decide whether it moved. I only increment the counter inside that branch, when the player actually moves. So a stayer whose slot doesn't change never advances the counter. A newcomer then takes the next free slot, which is the stayer's own, and the two overlap.

The counter is the next free slot in the compacted row, and stayers and newcomers share it. It has to advance for every active stayer, moved or not, so I move the increment out of the inner `if`. The comparison should also use the player's recorded position, `m_playerPositionIndices[targetIndex]`, rather than `i`. The loop index isn't necessarily that player's slot. A test should build the battle scene, place players 0 and 1, push an update to players 0 and 2, and step frames. It should then assert that players 0 and 2 end up with different `stickyOffset` values.